In the routine that saves a customer's additional-info grid, the local variable that holds each row's column 0 value is named `topic`. Column 0 actually carries the ID of an existing additional-info record, and the value is passed to `SaveAddInfo` as that ID. The misleading name and its comment should be corrected so readers are not misled about what is saved. Behaviour must not change.

The save loop walks every row of GrdAddInfo except the last one. For each row it reads column 0, or uses an empty string when that cell is null, and passes the result as the second argument to DBLayerCls.SaveAddInfo alongside custID and columns 1–3. Just before the loop, DeleteExcessAddInfo receives aInfoIDs, which suggests column 0 holds record IDs rather than a topic. The name `topic`, and the comment about saving "an empty topic", probably come from a misread of what that column means. A reader could then think column 1 is something other than the subject text, or think an empty value is a valid topic and not a signal that the row is new and needs an insert. The parameter name in SaveAddInfo's own declaration still needs a look to confirm it.

I am only renaming the local variable to `infoID` and rewording the comment. I am not changing the null handling or the argument order, so the existing save behaviour is kept, and no test should show any difference. This is a rename inside one method, so nothing outside it changes.